When creating a role, ticking a destiny doesn't change the bonus column of the role preview. The destiny's attributes only appear on the role page after the role exists. The preview should show the ticked destiny's attributes in its bonus column, the way the role page does, so players can see what they will get before they commit.

In the role-create panel, the destiny branch writes the destiny's name and description into SkillTxt. It never feeds destiny.Attr into skillAddAttrs, the collection that probably builds the AddAttrTxt bonus text under AttrInfo and SubAttrInfo. Those attributes therefore never reach the preview. The smallest fix is to append destiny.Attr to skillAddAttrs right where the destiny text is written. The existing bonus rendering then formats them like the other skill bonuses. Writing a separate path just for destinies would duplicate the formatting and could drift from what the role page shows. I still need to check whether two sources that give the same attribute are summed or listed twice, and that unticking a destiny clears them again.

The test logs in as a fresh player, waits for "0/1", ticks the first destiny and waits for "1/1". It reads the destiny's DisplayedData and asserts that Attr is non-empty. It then checks that every attribute, formatted with CharacterAttrHelper.GetAttributeShow and prefixed by "+", appears in the combined AddAttrTxt text of AttrInfo and SubAttrInfo.